The audio manager is hard to read. Every call into the MasterAudio plugin spells out the full namespace path, passes `this.transform` where `transform` means the same, and the silence check ends in a redundant `? true : false`. The noise makes it hard to see which events fire on pause, end, mute and volume changes. Tidy these spots so the calls read briefly. Behaviour must not change: the same custom events with the same names, the same bus volumes and the same playlist volume, under the same conditions.

Right now every interaction with the audio plugin in this class goes through the fully qualified `DarkTonic.MasterAudio.MasterAudio`. That covers `FireCustomEvent`, `PlaylistMasterVolume` and `SetBusVolumeByName`, across the game-state handler, the mute toggle, both slider callbacks and the `FireStopStep` coroutine. Most calls also pass `this.transform`, while `FireStopStep` already passes plain `transform`, so the file is inconsistent as well as verbose. In the state handler, the line that computes `isNotSilence` reads `PlayerPrefs.GetFloat("SoundVolume") > 0 ? true : false`, and the trailing ternary adds nothing to a comparison that is already a bool.

Nothing is broken. The cost is readability. The event names are the meaningful part of each line, and they sit at the end of a long repeated prefix. That makes it easy to miss, for example, that pausing fires "StopAllSFX", or that going from Pause to Ended also fires the five stop events for goblin steps, character steps, the cast sound and the reward sound.

I will shorten the type reference to `MasterAudio`, drop `this.` from `transform`, and reduce the volume check to the bare comparison. I considered a small private helper that wraps `FireCustomEvent` and supplies `transform` itself. It would shorten the lines further, but it adds a layer that readers must look through, and it does nothing for the property and bus-volume calls. Using the plugin's type by its short name keeps each call site recognisable to anyone who knows the plugin's API, so I prefer that.

The short name only compiles if the file brings the namespace in. None of the edits sit near the top of the file, so I need to confirm a `using DarkTonic.MasterAudio;` directive is already present. If it is missing, it has to be added there. I also want to check that nothing else in scope is called `MasterAudio`, such as another type in this project or one imported by a different using, since that would make the name ambiguous or bind it to the wrong thing. With the namespace imported, `MasterAudio` inside a method body resolves to the type `DarkTonic.MasterAudio.MasterAudio`, so the static members are the same ones as before.

The conditions must stay exactly as they are. On the platform where `uiNumber` is 0, `isNotSilence` still reads `PlayerPrefs.GetInt("SoundStatus") == 0`. Elsewhere it is true only when "SoundVolume" is strictly above 0, so a stored 0 still counts as silent. In the slider handlers, the `volume > 0` choice between "MusicUnmute"/"MusicMute", "SoundUnmute"/"SoundMute" and "UnmuteUI"/"MuteUI" stays the same. The sound slider still sets the "SFX", "UI" and "AMB" buses to the raw volume, and the music slider still assigns it to `PlaylistMasterVolume`. The Pause-to-Ended block keeps its five events in the same order. All of these are sender-argument or spelling changes, with no change to logic.

Since behaviour should be identical, a test should record which custom events fire and with what values. Entering Pause or Ended fires "StopAllSFX". Any other state fires "ReturnAllSFX" only when sound is audible, and that excludes the boundary where "SoundVolume" is exactly 0. The transition from Pause to Ended fires the five stop events. Each slider at 0 and above 0 should fire the expected mute or unmute events and apply the expected volumes. If the plugin is hard to intercept in tests, compiling the file plus a manual pause, resume, end and slider pass in the editor is the practical check.